When the main window appears, it tries to close the splash screen right away. The splash runs on its own thread, though, so it is sometimes not up yet and then stays open on top of the application. A second problem: if the user closes the main window while the background update check is still running, finding an update throws an exception instead of being quietly dropped. The splash screen should close reliably once the main window is shown, and a late update result should not cause any error.

Right now MainForm_Shown calls SplashScrn.CloseSplashScreen(this) unconditionally and at once. The splash is created on a separate thread, so when Shown fires it may not exist yet, or its handle may not be created. In that case the close call probably does nothing useful, and the splash then comes up afterwards and stays. I don't want to block the UI thread with a sleep or a join. Instead I'll poll with a System.Windows.Forms.Timer at a 100 ms interval, which ticks on the UI thread. On each tick I check whether SplashScrn.SplashScreen is non-null and IsHandleCreated. When it is, I stop the timer and close the splash.

A counter caps the wait at 100 ticks, about ten seconds. After that I close anyway, so the timer can't run forever if the splash never appears. I also call the tick handler once directly so the common case, where the splash is already up, closes immediately. All of this only runs when settings.ShowSplashScreen is set. Otherwise there's nothing to wait for, and the current code would call close pointlessly.

The update check thread calls this.BeginInvoke when it finds an update. If the form has already been closed and its handle destroyed, BeginInvoke throws InvalidOperationException. Catching and ignoring that exception is the right behaviour, since there is no window left to offer the update in. Tests should cover a splash that is created late, the timeout path, splash disabled, and closing the form before the update check finishes.